The enum value that selects the combined heating-and-cooling view in the results load curve is simply called "Both". Read on its own, in settings code or a switch, it does not say both of what, and it sits beside other enums, such as the generator and emission device types, whose members are also being renamed. I want this value to state plainly that it means heating and cooling together, so the code reads consistently and the name cannot be misread. The load curve charts must behave exactly as they do today in every mode.

The load curve presenter in Gardavik.NuoGui.Presenters.GuiComponents.ResultsView reads DisplaySettings.SystemType and branches on ResultsLoadCurveSystemType. There are three chart-filling paths: local devices supply, overall supply, and building supply. In each, a heating line is added when the type is Heating or Both, and a cooling line is added when the type is Cooling or Both. When the type is Both, the cooling series is mirrored along the hour axis, so it rises from the right while heating falls from the left. The colour switch gives Both a red/blue palette, plus lighter red/blue when there is comparison data. The energy-share calculation returns early for Both, because a mixed mirrored chart has no meaningful shares and the view keeps its previous values.

Nothing is broken here. The problem is naming. "Both" only makes sense if you already know the enum's other members, and at call sites like the early return in the energy-share method, the reader has to work out what it refers to. Other enums are being renamed at the same time: GeneratorType moves to HeatGenerator, ColdGenerator, DomesticHotWaterGenerator and CombiHeatGenerator, and EmissionDeviceType is renamed as well. So I am renaming Both to HeatingAndCooling, which says exactly what the mode combines.

I am doing a straight rename, not adding a second member with the same value and keeping Both as an alias. An alias would leave two names for one meaning. It could also break the colour switch, since C# rejects two case labels with the same constant value. I am also not reworking the type into a flags enum. That would tidy the "Heating or Both" checks, but it would change behaviour and go beyond a rename. Every comparison keeps its current structure; only the member name changes. That covers all six Heating/Cooling checks, the addInvertedHourValues condition, the colour case, and the early return.

The enum declaration itself has to be renamed too, and I will update every other reference across the solution, which the compiler will flag. Two things need a closer look because the compiler will not catch them. First, if ResultsLoadCurveSystemType values are shown through something like ResourceEnumConverter, the resource keys are probably derived from member names, so the display string for the renamed member probably needs its key updated. Second, if DisplaySettings.SystemType is ever saved to project or user settings by name rather than by number, older files containing "Both" would no longer load. I need to check how that setting is persisted before I assume the rename is harmless.

For edge cases, the existing logic should hold unchanged. With comparison data, the combined mode should still produce four colours in the same order. Heating-only and cooling-only modes are not touched. The mirrored cooling series should still be computed only when cooling is drawn in the combined mode, and never in the cooling-only mode.

A test should cover the combined mode through the renamed member. It should check that each of the three data paths produces both a heating and a cooling line, that the cooling hours are inverted while the heating hours are not, that the palette is red then blue (with the lighter pair appended when comparison data exists), and that energy shares are not pushed to the view. If settings are persisted by name, a test that loads a stored value for the combined mode should confirm it still resolves correctly.